When switching from the DLC map back to the base map, the dissolve sweep effect travels along the base board's axis. It starts from an anchor taken from the add-on map, so whenever the DLC map is moved or rotated, the sweep goes off in the wrong direction. It should run along the DLC map's own axis, wherever that map lies.

In the coroutine that animates the DLC-to-base dissolve, each frame advances _curOffset by Time.deltaTime times Speed. It pushes that offset into the global shader floats _BoardEndOffset and _MapStartOffset. It then places DlcToBaseEF at _baseBoardTrans.position plus _baseBoardTrans.right scaled by _curOffset. The existing comment admits the mismatch: the anchor set in DlcToBase comes from the add-on map, but the motion uses the base board's transform. When the two maps differ in position or rotation, the effect leaves the DLC map's line. I'll take the origin and direction from _dlcMapTrans instead and leave the shader offsets as they are.

A test should move the DLC map's parent and rotate it, for example 90 degrees about Y. It then starts the switch back to base and waits until the sweep is active and a couple of frames have passed. Finally it asserts that the effect's offset from the DLC map's position is parallel to that map's right vector, meaning the cross product is near zero. The switch should still complete to the base section.